The sensitive search field edit form no longer builds. The members of the sensitive search field type enumeration have been given new, user-facing names: the two date types are now Birthday and Booking_Date, the arrival/departure group type is now Letter_or_Character, and the terminal ID type is now Other. The form still refers to the old names. It needs to use the new names and behave exactly as before for each type: the same length limits, value labels, shown controls and value validation. Otherwise the editor cannot be shipped with the rest of the renamed library code.

This form picks a field type from cmbSearchField and branches on the selected SensitiveSearchFieldEnum value in several places. On save, the two date types take their Length from _DateLength, because their length dropdown is hidden. The form also decides the maximum length, the maximum value length, the value label text, whether the length dropdown or the value box is shown, and how a typed value is validated. Every one of those branches names the enum members directly: FDate_DDMMYYYY, FDate_YYYYMMDD, FArrivalDepartureGroup and FTermID.

The enumeration's members have been renamed. Other files are moving to new enum member names in the same sweep, for example the DBFindEnum names in the account finder and the PayTypes names in the payroll report. So the old identifiers no longer exist and this file fails to compile. There is no behaviour to fix. The work is to point each branch at the member that now represents the same type.

The mapping I use is FArrivalDepartureGroup to Letter_or_Character, FTermID to Other, and the two date members to Birthday and Booking_Date. In this form the two date members always appear together, in the save path's OrElse test and in the shared Case lines. So which old date member pairs with which new one makes no difference here, as long as both are listed everywhere the pair was. I considered casting to the numeric values instead, to sidestep the names. That would hide intent and break silently if the values ever moved, so I stay with named members. I also probably need to confirm that the renamed members keep their underlying values. Saved StoredField.FieldType data would otherwise be read back as a different type. That check belongs with the enum's own file, not this form.

Behaviour must come out identical:
- Letter_or_Character still gets MaxFieldLengthLetter for length and MaxValueLengthLetter for the value, the label "Value:", only the value box, and alphanumeric validation through IsAlphaNumeric.
- Other still shows neither control.
- Both date types keep MaxFieldLengthDate, the "Format (ddMMyyyy):" label, only the value box, the IsDateFormat and IsDateFormatValid checks, and length taken from _DateLength.
- Gender, SSN, the resident ID case and everything falling to Case Else are untouched.

Several comments still speak of "arrival/departure group" and "FTermID". They will read oddly against the new names. I leave the wording alone in this pass so it stays a pure rename, but it is worth tidying soon.

Beyond this file, any other place that switches on SensitiveSearchFieldEnum, such as the search itself or the code that fills cmbSearchField, probably needs the same update and still needs a look. For testing, the first bar is a clean build. After that, a test should pin the per-type results for each renamed member: GetMaxLengthForValue and the max field length, GetValueLabelName, control visibility in each TypeEditMode, and validation of a sample value. Useful cases are a valid and an invalid date pattern for Birthday and Booking_Date, and an alphanumeric and a non-alphanumeric value for Letter_or_Character. Saving a date type should also be checked to confirm that StoredField.Length equals the validated pattern length.